Several of the asset tools only work in the editor on Windows, and one cannot be started at all outside it. CommonFileFiltrate assumes backslash paths and breaks on other platforms. AnalysisTXTFile trips over a log name that belongs to no known kind, when it should simply skip the bundles listed under it. AnalysisAndClassify misses the monsters in a level config. I want to run the tools from the start with `--scene Tools` and `NAME=VALUE` settings, for example `tool=AnalysisAndClassify`, so that each tool copies or lists the right bundles on any platform and tests can check the results.

The tests currently check that AnalysisTXTFile files a copy log's missing bundles under the kind of the last ".txt" name it saw. In that code, `str` comes from `SwitchStr` and is used as a `dataDic` key, and every "找不到文件" line is filed under it. A name such as "lua.txt" probably has no kind in `SwitchStr`, so `str` would be null. Calling `dataDic.ContainsKey(null)` then probably throws, or else the bundles end up filed under nothing useful. The fix is to guard both the key insert and the missing-file branch with `str != null`. I am adding a lua section to the existing log so the test shows the tool skips those lines and keeps the list numbered "1.character", "2.audio".

CommonFileFiltrate works out each file's folder by splitting `FullName` on "\\". On a platform whose separator is '/', `LastIndexOf("\\")` returns -1, so `Substring(0, -1)` throws. The shader checks also never match there. I am switching every split and every contains check to `Path.DirectorySeparatorChar`. That keeps Windows behaving as it does now and makes the other platforms work. I could normalise the paths to '/' first, but that means rewriting more of the method, and the shader branch builds "shader/a/" from whatever follows, so swapping the separator in place is the smaller step. The new test builds a source with two character bundles and a target that already holds one of them under LuaConfig. It checks that only the missing bundle lands in FiltrateDirectory/character, with its content intact. That pins down both the folder-name extraction and the rule that the target is searched anywhere.

AnalysisAndClassify's `RecursionSearch` walks only `vari._arr`, so a level config whose monsters sit under keyed entries probably never yields their ids. The map then gets no monster bundles. The comment on the method will say it walks a container's values, both array elements and dictionary values, and the loop will read from `_dct`. I should still check how the variant type exposes `_dct` and its int indexer, so that arrays are not lost by this change.

To run any of this end to end, the start needs a way to load something other than the Update scene. `Main` will take `--scene NAME`, collect any argument containing "=" into a settings list, and pass the scene to `Start`, which keeps "Update" as its default so existing callers are unaffected. A Tools scene puts SourceToolMenu and MyCopyFile on one root and applies each setting to the SourceToolMenu field of the same name. It adds the tool named by `tool=`, and it fills a DataBase and parses it the way the editor hook does, because AnalysisAndClassify reads those tables. One edge case: a plain command-file path that contains "=" would now be taken as a setting. That seems acceptable, but I should keep it in mind.

The scene test writes a level config and map 3, built from the server's sample XML, into `DLManager.LocalAssetsPath`, where the game keeps downloaded files. It then sets the Android platform and the sample bundle folder as the source, starts "Tools" and steps twice. It should pin down three outcomes under assetbundles_android: a table-named character goes to LuaConfig, map3's scene goes to backgroundAsset/map3/scene, and mon_wolf from the level config goes to backgroundAsset/map3/character. It should also check that mon_bear, which nothing names, is copied nowhere under the target.

These tests together cover the null-kind skip, the separator handling, the dictionary walk and the start's scene path. Each of those currently either fails or cannot be run outside the editor.